When a drone is flying, the game counts it against the weapon slot limit. This can block the player from placing a weapon in the last free slot. Only real weapons should be counted, so that owning a drone never costs a slot. A test should cover this case.

GetNonPrimaryWeaponCount currently returns shooters.Count minus one. The shooters list also holds drone shooters and null entries, so a flying reaper drone inflates the count, and the slot check probably thinks the ship is full when one slot is still free. The doc comment even admits that drones and nulls are counted. I will base the count on GetAllWeaponTypes() instead. That method appears to list only real weapons, so drones and nulls drop out. I am not special-casing drones inside the slot check, because the count itself is wrong and other callers likely depend on it too. Those callers still need a look to confirm they expect the corrected value.

For the test, I am extending BuyAWeaponInTheWeaponsMenuAndPlaceItOnASlot. It will start at sector 101 with the ReaperDrone bought. It will also pre-place five weapons (PlasmaRepeater, Howitzer, RocketLauncher, MagneticFlak, EMP) on slots 1 to 5, so buying the MachineGun has to land in the last free slot. The sector should be far enough along that nothing dies while the test runs. The test pins down that placement still succeeds with a drone active. The comment will note that drones take no slot.